Three things in the layout editor go wrong today. If an HTML panel's own text happens to look like the marker used internally for style blocks, or contains a style block, the saved output does not come back exactly as typed. A panel background colour goes into the stylesheet unchecked, so a malformed value can spill extra rules into the CSS. And on slider stories, panel ids are only de-duplicated on the root, not across the pages. Raw HTML should survive unchanged, colours should be normalised or fall back to transparent, and ids should be unique on every page.

The HTML panel case comes first. Rendering probably pulls style blocks out of raw HTML, swaps them for a marker of the form "crsstyleblockNplaceholder", and puts them back later. If an author's own markup already holds text shaped like that marker, the restore step can match it and swap in something else. I want a theory row whose HTML holds that exact marker text in a title attribute next to a real style block with quoted font names. The expected output is the input, byte for byte. That pins the rule that marker-like text stays text.

The background colour goes straight into the generated CSS. A value such as "#abc}.x{color:red" closes the rule and starts a new one. I would rather not just escape it. The test asks for three outcomes. A full six-digit hex becomes rgba with alpha written as 1.00. A short "#abc" stays exactly as typed. Anything else becomes transparent. Checking that ".x{color:red" is absent from CssCache is the assertion that matters most. The other two check that the rewriting leaves valid colours usable.

For ids, NodeTree.EnsureUniqueIds probably only walks doc.Root. On a slider the pages live in doc.Pages, so duplicate and empty ids there survive. That hurts anything keyed by node id, such as stored panels and embeds. The edge case is that the root often mirrors the first page. If I treated root and pages as one pool, the root's "a" would clash with page one's "a" and one of them would be renamed. The pages should be de-duplicated across each other, and the root should be left alone. The page containers may share the id "root", since containers are not panels.

So the id test builds a root child "a". Page one holds "a" plus a panel with a null id. Page two holds another "a". The test asserts that EnsureUniqueIds reports a change and that the first page keeps "a". It also asserts three distinct non-empty ids across the page children. The root child stays "a" and both page ids stay "root". Nearby tests should also confirm that removing a page keeps the stored panel of the page that moves into its place, and that an embed on a later slider page still blocks deleting the embedded story.